Two problems in the translation code need fixing. Expanding system code for a sheet runs without the translator lock, so concurrent callers can overwrite each other's preprocessor state and get wrong expansions. Separately, when filling array defaults, the header parameter is looked up by the first dimensioning symbol, which can throw a missing-key error. The header should come from the array rule's first entry, and a missing one should be tolerated.

GetCodesFromSystemcode calls _translator.GetSystemCodeExpanded and then resets the preprocessor to a DefaultPreProcessor. Its comment admits this runs outside the translator lock. The translator is shared and the preprocessor is state on it, so another thread can change the preprocessor between the expansion and the reset, or in the middle of the expansion. I'll put both calls inside one _translatorLock.Protect lambda and return the expanded result from it. The reset then stays atomic with the expansion, and no other caller sees the temporary preprocessor. Wrapping only the expansion would leave the reset racing. I'll also fix the comment so it says the work runs under the lock. If Protect isn't reentrant, a caller that already holds the lock would deadlock, so I still need to check how this method is called.

In the array-expansion path, the header is taken from result.ParameterBySymbol[para.Dimensionating[0]]. That indexer throws if the symbol isn't present, and Dimensionating is probably the wrong source for the array's header anyway. I'll use para.Rule_Array[0] and guard it with ContainsKey, so a missing header gives null and skips the header branch. One edge case is an empty Rule_Array: the new code still indexes [0], so I should confirm it always has an entry here. Tests should cover an array whose Rule_Array symbol is absent, which should give no exception and null for the header. They should also cover one that is present and resolves the expected header. A concurrent test should show that GetCodesFromSystemcode always leaves the default preprocessor in place.